When there is no event configuration behind the doing-box query, the box list and its node-name variant still go on building and running a query. The result is a failure or a broken statement instead of an empty list. A user with nothing configured should get an empty case list, not an error.

GetDoingBoxSql runs a configuration query into eventConfigList. It then finds the widest summary field count and pads every union member to that width. If eventConfigList has no rows, the loop that builds the union produces nothing useful. The string that comes back is then either empty or malformed. GetDoingBoxSqlByNodeName takes that string and appends a node filter to it. The case-list method above then appends the is-read condition and executes it. So the empty-configuration case probably surfaces as a SQL error rather than an empty result.

I'll make the "nothing to query" state explicit at the source: return an empty string as soon as eventConfigList has zero rows. Each caller then checks with string.IsNullOrEmpty. GetDoingBoxSqlByNodeName passes the empty string up unchanged instead of adding a node filter. The list method returns its CaseList before adding the read filter or querying. Signalling through the empty string keeps the existing method signatures and avoids exceptions. Any other callers of GetDoingBoxSql probably need the same guard and still need a look. A test should pin down that a user with no matching configuration rows gets an empty CaseList with no exception, with and without nodeName and isReaded set.